The copy-and-rename logic that gives a pasted cell a unique label uses opaque local names such as `lis`, `ss` and `i`. Three near-identical copies of this logic exist across the cell types, and each names its variables differently. I want the names to say what they hold, the base name parts, the suffix text and the suffix number, so the code is easier to read. Behaviour must not change.

Today the label text is split on '_'. If there is more than one part, the last part is parsed with int.Parse into `i`. The underscore and that part are then removed by cutting `1 + ss.Length` characters from the end. If parsing throws, the catch leaves `i` at 0 and keeps the full name. The while loop then tries `name + "_" + (++i)` until `layerContains` reports no clash. None of that is wrong. The names just hide the intent, and the comment above talks about "i = 3", which ties it to the cryptic name.

I'm doing a pure rename: `lis` to `nameParts`, `ss` to `suffix`, `i` to `suffixNumber`. I'm updating the comments so they no longer refer to `i`. I'm not merging the three copies into a shared helper, because that would touch more structure than a readability pass should. I'm aligning the names with the sibling copies, using `suffix` and `suffixNumber` in one and `labelNumber` in the other. The edge cases stay the same: "Amp_3" continues from 4, and "Amp_x" becomes "Amp_x_1". Existing tests, or a quick check of both cases, should confirm the output is identical.